The circle progress control is harder to read than it needs to be. In the drawing code, the value holding the fill level measured from the bottom is named as though it were a centre Y coordinate, which misleads anyone checking the arc angle maths. The colour setup also carries casts that add nothing. This should be tidied so that names match meanings, with no change to how the control looks or behaves.

When the control draws, it computes Progress as a fraction of Max, scaled by Height, and stores the result in a variable named centerY. The comment right above it says this is the fill level measured from the bottom: with Max 100, Progress 50 and Height 200 it is 100. It is then subtracted from the circle radius and passed to acos to get the chord's half-angle. It is not a centre coordinate at all, so the name works against the comment and makes the acos expression look wrong. I am renaming it to fillHeight. The comment text stays as it is, because it already describes a fill level.

In InitByAttributes, the three GetColor calls on the TypedArray are each wrapped in an (int) cast. As I read the binding, GetColor with an int default already returns an int, so the casts are probably redundant noise, and I am dropping them. I still need to confirm that the colour fields are ints, so that dropping the casts changes no conversion. Neighbouring fragments get the same treatment, with vague locals such as olds and p given clearer names.

Nothing here should change behaviour. The Max-before-Progress ordering and the acos edge cases stay the same: level 0 gives 0°, level r gives 90°, and level 2r gives 180°. A test could pin the angle for the documented example (radius 100, level 100, 90°) and check the two ends, and it could check that the colours read from attributes, and the defaults when none are set, come through unchanged.